The print-language translation test (J20_Translation in DataJobsTests) should also check that a unit cooler's data sheet and its PDF come out in the print language, not only that the main labels are translated. Today only the J14 PDF print tests can click a result's print, capture the PDF written to the temp folder and read its text. That logic is private to their class, so other test classes cannot check PDF content. The other test classes need the same ability, and any PDF they produce must be cleaned up.

Today J14_PdfPrintTests keeps a private PrintAndRead. Its constructor sets the working directory to the base directory so PrintFunctions can find the REbmp logo, and it records the temp PDFs that exist when the test class is built. PrintAndRead clicks picPrint on the result, fills txtClient on the DimPrint laid over it and clicks its print, answering the message box that MakePrint shows when Process.Start fails. It then picks the single new PDF and joins the ASCII text of every page's content stream. Dispose deletes every new PDF and its empty .tmp sibling made by GetTempFileName. I want J20_Translation to reuse this, so I am moving it into the shared TestEnvironment module as a public function. It is a module with Field, Raise and Answering already there, so no fixture is needed.

Because a module has no constructor or Dispose, the function itself sets the working directory and takes its "before" set of PDFs at call time. It also deletes the PDF and the .tmp file right after reading. That ties each cleanup to one print, and the J14 Dispose loop can go. The J14 constructor and its imports go too, and its class doc should point at TestEnvironment.PrintAndRead. Snapshotting per call also keeps Single safe when one test prints twice. Test parallelization is already disabled, so no other test can write a PDF in between. The new J20 check should pin down the German label "Wurfweite (m)" on the sheet and "(ROHRE)Tj" in the PDF text. It should also restore cmbLinguaStampa in the Finally block.